The menu-driven prologue test plays Acts 1 to 3 by simulated clicks, but Act 4 is left out. Its documentation says that in about one run in four the hero's walk never ends, so the act never completes. The scripted player always avoids perils. When every way to the quest's tile crosses one, it has no step to take and ends its turns forever. It also never rolls dice for a peril it does face. Act 4 should be a case of the test and play through reliably, so that all four acts are covered by the same from-the-menu path.

Today `PlayLocalQuest` runs a breadth-first count outwards from the active quest's tile. It only crosses tiles that are not mountains, not dungeons, not palace, not occupied and without a peril. The hero's next step is the adjacent tile with the lowest count. If no adjacent tile was reached, `step` is null and the local player just completes its turn. When perils cut off every route, that happens every turn and the act never finishes. From outside, that looks like a walk that never ends. The documented suspicion about the creature animator's move tween may be wrong, or at least is probably not the whole story, and I want to test this explanation by putting Act 4 back in the theory.

The fix is to allow perils only as a last resort. I keep the same search, run it a second time when the first gives no step, and the second pass lets peril tiles through. Every other exclusion stays: mountains, dungeon, palace, occupied tiles. I considered a weighted search that costs perils more instead of forbidding them. The two-pass form is simpler, and it keeps the first-choice behaviour identical to what Acts 1 to 3 already pass with. It also matches the way the shared `AttackAKingsGuard` helper is being reworked to walk to a guard, so both walkers read alike.

Walking onto a peril means the hero faces a peril challenge, and something has to answer it. The frame loop currently rolls dice only while `Combat.InCombat` is true. I extend that condition to also roll when `Game.Instance.ActivePerilChallenge` is non-null. I still need to check that `RollCombatDice` actually clicks the dice a peril challenge presents and not only the combat ones. The summary comment should then mention perils among the dice it throws, and the note about Act 4 being excluded goes away.

Edge cases. With no active quest, `steps` stays empty in both passes, `step` stays null, and the turn completes as before. The steps dictionary has to be cleared between passes so that counts from the first pass don't leak into the second. The quest tile is seeded at zero in each pass whatever it holds. Once a first-pass step exists, the second pass is never run, so a peril is never chosen when a clean way exists. The end-of-turn rule is unchanged: no walk, no step, or zero action points.

The base class's `AttackAKingsGuard` is reworked in parallel. Its hero now walks over turns, confirms the palace move through a confirm panel, and crosses perils only when it must. So the scene setup needs the confirm panel's buttons, and the dice and combat tests call the helper directly without their own end-turn loops. Those are separate pieces, but they share the peril-dice handling, and I should keep them consistent.

The test that pins this down is the `ActPlayedFromTheMenuUnlocksTheNextAfterARestart` theory with `PrologueAct.Act4` added as an inline case. It should reach the act's completion and the menu within the loop's frame budget, and the act should be recorded completed. Since the failure was intermittent, I should run that case repeatedly before trusting it, not rely on a single pass.